The rotary cards slideshow can hang in an endless loop while it sets up the slider. If the slider script never loads, or the component is removed from the page first, it keeps trying the JavaScript setup call every millisecond with no end. This wastes CPU and floods JS interop for nothing. Setup should stop retrying when the component goes away, back off between attempts, and give up after a bounded number of tries.

Right now InitSlick loops while success is false and IsEnableSlick is true. Each pass waits with Task.Delay(1), then calls InvokeVoidAsync("InitSlick", ...). A failure is caught and the loop continues. Nothing else ends it. If the script never arrives, or the user navigates away, this runs forever against JS interop at roughly a thousand calls per second. The component does not implement IDisposable, so it has no way of knowing it has been torn down.

I'll have the component implement IDisposable and set a _disposed flag in Dispose, and the loop will check that flag. I'll add an attempt counter capped by a MaxInitAttempts constant of 12. The delay becomes exponential, Math.Min(1 << attempt, 500), so it runs 1, 2, 4 ms and so on up to a 500 ms ceiling. Twelve attempts add up to a few seconds of total wait, which gives a slow script time to load without hammering it. I'm choosing a flag over a CancellationTokenSource because the loop already checks its conditions once per pass. Cancelling the token would also make Task.Delay throw into the catch, which would make the exit path murkier. One edge case: disposal during a delay still lets that one pending call run before the check. That seems acceptable, because the catch absorbs the error. Tests should cover three cases: a JS runtime that always throws stops after 12 calls; disposing stops further calls; a success on a later attempt exits the loop.